When the open switch is followed by a space before the file name, as in "/o name.fnt", the program opens nothing. The file name is lost. Both forms, with or without the space, should open the named file, as the existing comment promises.

The method walks the args array with a foreach loop. On the first argument that starts with OPEN_SWITCH, it takes the rest of that argument, trims it, and breaks. The comment says the name may come directly after the switch or after spaces. But when the user types a space, the shell splits the command line, so the switch argument holds only the switch. The substring then trims to an empty string, and the method returns "" even though the name sits in the next argument.

I'll switch to an indexed for loop so I can look ahead. When the trimmed remainder is empty and another argument exists, I take that argument, trimmed. The bounds check keeps a bare trailing switch returning "". Only the first match still counts, and the match stays case-sensitive. Tests should cover the attached form, the separated form, and a lone switch at the end of the arguments.